If the web-client and hold options are set from the tray menu before any documents arrive, the saved settings hold no document count. The next time the tray starts, reading that state fails instead of restoring the hold selection. Also, when a hold with pending documents is restored at startup, the tooltip shows only "(Hold)" instead of how many documents are ready. Startup should cope with a missing count and report the restored count.

Settings are kept under the `Software\WelsaRixIPPrinterTempValues` key. Whenever `ValueCount > 1`, the code assumes that IswebClient, isOnHold and Count are all present. It reads Count with a plain `(int)rKey.GetValue(this.strcount)`. The menu alone probably writes only the web and hold values, so two values exist and Count does not. `GetValue` then returns null, and unboxing null to int throws. The same unguarded read appears in the startup block, in the release path and in the two menu/tooltip refresh handlers.

For all four reads I want `GetValue(this.strcount, 0)`: a missing count just means no documents are waiting. I will not lower the `ValueCount > 1` guard or add existence checks per value. The web and hold strings are still required once the key is populated, and their `.ToString()` calls still throw if either is missing. I will update the comment to say so. Startup has a second fault. It reads the value into `intcount` but never copies it into `count`, which the tooltip logic relies on. A restored hold with two documents therefore shows "(Hold)". Setting `count = intcount` there fixes this.

One test should pin down the menu-only case. It selects web client and hold and checks that the tooltip reads "(Hold)" when the count is zero. It then starts a second tray and asserts that it comes up without an exception, with the hold item still checked. The existing startup test should change to expect "Fax to Web Client Selected, (2 documents ready)".